The relation setup in this business-logic class names its join between DGTINMSTV and DGTINMTVI `relInmuebles_Procedencia2`. That is a leftover name about property origin that says nothing about what the join links. The local should say what it represents so the relation setup reads correctly and is easier to maintain.

The relation-building region creates a list of conditions, `lstCondiciones2`. It holds one condition matching DGTINMSTV.STVCODTVI to DGTINMTVI.TVICODIGO. It then builds an INNER `Relation` from those and appends it to `RelationList`. The variable is called `relInmuebles_Procedencia2`, which probably came from copying another class. That name suggests a property/origin link, not the visit-type lookup the join actually performs. Sibling classes carry the same copied name, and they are being renamed at the same time to `relTipoParametro`, `relServicioTipoParametro` and `relCategoriaFichero`. So I am naming this one `relTipoVisita` to match the table it joins to.

This is a pure rename of a local. The tables, the join type, the condition list and the order in which the relation is added to `RelationList` all stay the same, so the generated query should not change. I considered also renaming `lstCondiciones2`, but I am keeping the same scope as the other files. No new test is needed beyond confirming that the project still compiles and that existing queries behave as before.